The DirectShow camera wrapper misbehaves on imperfect devices. When reading a current image or focus property fails, the device's error code comes back as if it were the property's value, so callers get a garbage number and a "success" result. Some cameras report a zero frame time and crash resolution enumeration with a divide-by-zero. A pin without stream configuration causes a null reference. Media types allocated during enumeration are never freed. Asking focus for its step delta returns the default instead. The camera layer should report failures honestly and survive these devices without leaking memory.

Today the private helpers VideoProcAmpGetValue and CameraControlGetValue call Get on the capture filter's interface and, if hr is non-zero, return hr itself. The callers cast whatever comes back to short and treat it as the property value. A failed HRESULT is a large negative number, so the truncated short is meaningless, and the public getters still report success. The doc comment on CameraControlGetValue even admits it returns "the error code if it could not be read," which callers have no way to tell apart from a real value.

I want the status and the value kept apart. I'll give both helpers an out int hr parameter. They set it to 0 up front, so the path where the filter lacks the interface still reports 0, and on failure they return 0 as the value. Another approach is to return a sentinel, but any int could be a real reading, and switching to exceptions would disturb every caller. The current-value branches in the proc-amp getter and the focus getter then check hr and return CommandReturnValue.Failed before using the value. The default, min and max paths don't use these helpers, so they stay as they are. I still need to search the project for other callers of the two helpers. The signature change will break them at compile time anyway, and each one needs the same hr check.

The resolution enumeration has three separate problems. First, it does an as-cast to IAMStreamConfig and then calls GetNumberOfCapabilities without checking the result, so a pin that doesn't expose the interface throws. In that case I'll return an empty list, which callers presumably already handle as "no formats." Second, fps is computed as 10000000 / AvgTimePerFrame. AvgTimePerFrame is a long, so a driver that leaves it zero throws a divide-by-zero. I'll report fps 0 in that case rather than skip the format, because the resolution itself is still valid. Third, every GetStreamCaps call allocates an AMMediaType that is never released. I'll call DsUtils.FreeAMMediaType at the end of each loop iteration, after the format block has been read, so every capability is covered, including ones that aren't video info headers.

The focus range getter handles Current, Max/Min (presumably) and Default, then falls through to defaultValue. That means Delta quietly returns the wrong number even though stepDelta is already fetched. Adding an explicit Delta branch fixes this.

The same cleanup is happening in neighbouring files: registry keys and HTTP responses are being wrapped in using, and WMI watchers are disposed before they are recreated. This file's changes fit that effort, but they are independent of it.

Tests should pin down several things. With a mock IAMVideoProcAmp or IAMCameraControl whose Get returns a failing hr, the getter must return Failed and must not return a bogus value. A capability with AvgTimePerFrame zero must yield fps 0 without throwing. A pin that doesn't expose IAMStreamConfig must yield an empty list. Querying focus with PropertyValueType.Delta must return the step delta, not the default.